The hand-built sample pieces (a beam, a plate and others) currently live only inside the test project, bundled with a helper that writes CAM files for the tests. That leaves no runnable example of how a host would load the StruCam post-processor plug-in, hand it pieces and receive its progress and output messages. We want a small example program that plays the host: it writes CAM files for sample pieces into a given folder and can open the options window. It should reuse the same sample pieces. The tests should keep passing and should also exercise the plug-in's run command end to end.

Right now the `Pieces` class sits in the `Tests` namespace. It builds a beam, a plate and other pieces by hand, and it also has a static `Write(Piece, int)` that writes the piece through `CamWriter` to a temp file and reads the lines back. The CAM writer tests call `Pieces.Write(Pieces.Beam(), 30)` and similar. That helper only exists to serve assertions, so it is test plumbing. The piece builders, though, are exactly what an example host needs to feed the plug-in.

I want an example program that loads the plug-in the way a host does, via `Plugin` with the base directory and the "TALLENEX.StruCam" role. It would run the post-processor on two marks and print the text and progress events. So the sample pieces have to move into a project the example can own. I'll move `Pieces` into an `Examples` namespace and update its summary to say the pieces are what a host would hand the post-processor. The tests then reference that project.

The file-writing helper should not move with them, because the example program has no use for it. Moving it would also make the example depend on a test-only concern. I'll pull it out into a small `CamFile` class in the test project with the same body: a temp file, `new CamWriter(piece).Write(file, version)`, then `File.ReadAllLines`. In this test file every call changes from `Pieces.Write` to `CamFile.Write`, and the file gains `using Examples;` so the builders and `Pieces.AddHole` still resolve. The other CAM test file that calls `Pieces.Write` needs the same edit. Calls like `Pieces.Make` and `Pieces.AddHole` stay as they are, only the namespace import changes.

I considered keeping `Pieces` in the tests and copying the builders into the example. I rejected that because two copies would drift. A single source also means the example shows exactly the geometry the tests already check, such as the plate contour written clockwise from bottom left and the beam's version 1.5 fixed-width fields.

The example program takes two verbs. `strucam OUTDIR` runs the post-processor on a background worker and waits for it to complete. `strucam-options` opens the options window and reports the result it closed with. Anything else prints usage and returns 2. In the run path, I need to return 1 when the post-processor isn't loaded and also when the worker reports an error. I'll pass the output directory as a full path.

For tests, this file's assertions should be unchanged apart from the helper name. That pins down that the move changes no behaviour. I'll also add plug-in tests that call `RunCmd` directly with a beam and a plate mark. The first should check that each mark gets a `.cam` file whose first line contains "Mark : B1 " or "Mark : P1 ". It should also check for "Processing Mark" texts, "No errors or warnings found", a final "Processing complete" and a final progress of 100. A second test should point at a folder that doesn't exist. It checks that the run reports "Number of errors found: 2" with one message per mark prefixed by the mark. That covers the edge case where the output directory is missing.